Under Mono, the form's two top tool strips do not both show. The edit strip (copy, paste, select all) is meant to sit directly below the main strip, but the top tool strip panel only has room for one row. The edit buttons should be visible and usable on Mono, as they are on .NET.

Right now the form moves toolStripEdit to a location just below toolStripMain, at a Y offset equal to toolStripMain.Height. This swaps the designer's order. On .NET the top panel of toolStripContainer1 grows to hold both rows. Mono appears to keep a single row in a tool strip panel and sizes the panel to it, so the second strip gets cut off or squeezed. I don't want to rearrange the designer file or merge the two strips into one. The simplest fix is to give TopToolStripPanel a minimum height equal to the sum of both strip heights, with a width of 0 so it puts no limit on width. On .NET that minimum should be harmless, because the panel already reaches that height.

This belongs with other Mono fixes in the same area: the clipboard string built from the visible columns, and the context menu handlers now hooked to MouseDown. A test probably can't measure layout reliably. Tests that click buttonSelectAll and buttonCopy on the edit strip exercise those buttons, but not whether they are visible. I'll check on Mono by eye that the edit strip sits fully visible below the main one.